Several campaign test classes each carry their own copy of the helper that looks up a row of a server static table by id. Several of them also repeat the same long wait for the battle scene to load with its enemies. Every copy has to be kept in step by hand. The wanted outcome is one shared lookup and one shared battle-loaded wait for all the campaign tests to use, so the tests read shorter and stay consistent.

Today `GiveUpTests` and `CaptureTests` each declare a private static `Row(GameServer.Server, string, int)`. Each copy pulls the first element of `s.Static[table]` whose `"id"` equals the given id. Another test does the same lookup inline for `conditions` row 19. The wait `PlayerLoop.RunUntil(() => BattleMap.Instance != null && BattleMap.Instance.MapLoaded && BattleController.Instance.EnemySquads.Count > 0, 30f)` is copied into the shared base's own capture helper and into several test files. These tests derive from `CampaignRun`, or probably from this base, so the natural home is the base class. I'll add a protected static `Row` and a protected static battle-loaded helper there, and leave extension methods and a separate utility class aside.

The base then needs `System.Text.Json.Nodes`. The subclasses drop their copies and the usings those copies needed: `System.Text.Json.Nodes` and `System.Linq` in `CaptureTests`, `System` in the tutorial test. Before removing `System.Linq` from `CaptureTests` I still need to check that nothing else in the file uses it. The behaviour must stay identical: the same three-part condition and the same 30-second limit. No new test is needed. The existing capture, give-up, tutorial and quest tests should pass unchanged.